There is no test for the rating prompt at the end of the third story page. That page gives no rank. Finishing its last puzzle should ask the player for a rating. Giving five stars and choosing rate-now should open the store page exactly once and record that the player has reviewed. Without coverage, this flow can break silently.

The suite already has regions per job, such as the tutorial one. I need a test for job 22, the rating popup. To get there, I launch to the menu and take the first 18 story levels from SaveLoadManager.GetLevels. I score the first 17 with their own MoveCount so the page is nearly done. The page is locked, so I set StandInStore.Pays and reuse BuyOnTheLockedPage after opening StoryScreen from the menu. Then I open levels[17], grab its LevelDirector and play every TakenMove in its solution. I drive it through the real UI path rather than calling the popup directly, because the point is that reaching the page's end triggers the prompt.

Timing matters here. The popup may appear after end-of-level animations, so I wait up to 15 seconds with RunUntil for a RatingPopup, then give it a second to settle before tapping Star5 and _doneButton. The follow-up is a KamiPopupGeneric, and I pick its button with Index 1, which is probably rate-now; that needs a check. The test should pin that Host.OpenedUrls holds only URLs.KAMI_2_WEB_LINK, once. It should also confirm that HasReviewed becomes true and that no exceptions were logged.